Component geometry code calls SetGraphicsType with many inconsistent BMdGraphicsType member names for the same concept, such as BMdGraphicsType_Insulation, SBGRAPHTYPE_ExternalInsulation, eGCS_Centerline and Centerline. Insulation layers and centre lines should use one consistent name each, so the code compiles and classifies these elements uniformly across components.

In this file, the insulation elements returned by Insulation_Layer() get BMdGraphicsType.BMdGraphicsType_Insulation, and the non-null centre lines get BMdGraphicsType.BMdGraphicsType_Centerline. Other component files name the same two categories in many other ways. Some of those names probably don't match the enum's real members, and a few choices look wrong outright: Ghost, Environment, LINECODE and NOTDISPLAYED_MODEL_ELEMENT for insulation, and Construction and WITHOUT_RULES for centre lines. The fix is to settle on BMdGraphicsType.Insulation and BMdGraphicsType.CenterLine everywhere, noting the capital L.

I'll only rename the enum member. The calls stay the same otherwise, including the false second argument and the null check on centre lines. The same rename has to go through every component file, and I'll grep for leftover variants afterwards. One sibling file also passes BMColorIndex.ByLevel to SetSymbologyForElementTypes, and that should become 0 to match the other files. A build is the main check. A test should confirm that insulation and centre-line elements report the expected graphics type.